The Linux date/time test claims to cover the date-and-time settings window, but it never touches that window. Instead it sends the RRU4 configurator's SetTime and GetTime requests directly and decodes the seconds-since-1970 value itself. As a result, the window's own path is untested: setting an adjusted date and time on the Linux module, reading it back, and reporting a glow state. The test should drive the window's real logic the way a user does and check what the window reports. The NTP part of the test should stay as it is.

Today the test puts a SimulatedLinuxModule on a fresh fixture and builds the NTP view model. For the adjusted-time half, it calls RRU4ConfiguratorTask with EnumRRU4Configurator.SetTime and GetTime itself. It converts the date with HelperClass in both directions and asserts on the two result flags and the decoded time. WindowDateTimeSettingsViewModel is only mentioned in the summary. Its SetAdjustedDateTime, its reader date and time properties, and its GetReaderDateTimeGlowState are never exercised. A regression in how the window picks the Linux path, builds the request, or writes the read-back value into ReaderDate/ReaderTime would pass unnoticed.

The window was probably skipped because its constructor creates a WPF CollectionViewSource, which is awkward in a headless xunit run. Building it through the usual New<T> helper is the obvious move, but that constructor is the problem. Instead, I'll create the instance with RuntimeHelpers.GetUninitializedObject. That skips the constructor entirely. I then set only the state the method under test needs: the GlobalReader auto-property, written through its compiler backing field "<GlobalReader>k__BackingField" via reflection. That field name is brittle if the property ever changes form. Still, it keeps the test free of the view layer. It does depend on SetAdjustedDateTime and its read-back touching nothing the constructor would have initialised, which still needs a look. If the method uses a field set up in the constructor, it will find that field at its default value, which need not make the test throw.

The window probably chooses the Linux path from the reader. So I set GlobalReader.HasLinuxModule to true before triggering it. I clear it again before the NTP part, so the fixture's reader goes back to what the NTP view model expects. Setting it back should happen once the window's work is done. That is after waiting with Until for GetReaderDateTimeGlowState to leave None, which I take as the sign that the set-then-get chain has finished.

I'll set the input as a tuple: ReaderDate gets adjusted.Date and ReaderTime gets adjusted.TimeOfDay. Then I call SetAdjustedDateTime. The stopwatch still starts before this and is read after the wait, so the allowed drift includes the round trip. The new System.Reflection and System.Runtime.CompilerServices usings come with this approach. The summary comment should describe the new way the test builds the window.

The assertions should pin down three things. First, the glow state ends as OK, not Error. Second, ReaderDate plus ReaderTime minus adjusted lies in the range from zero to elapsed plus one second. That is the same tolerance the direct decode had, now measured on what the window displays. Third, the existing NTP checks stay unchanged: both NTP glow states OK, and the parsed TimeAsString between the captured before and DateTime.Now.